The code that creates a device from a chosen file allocates a `clsDeviceCreationErrorCodes` object and then immediately overwrites it with the result of `CreateDevice`. That wasted allocation hides intent and gets flagged by analysis tools. The wanted outcome is the same behaviour, written more cleanly.

Right now the handler reads the device name, model number and firmware version from `f`. It then does two things with `sCreateDeviceErrorStatus`: it first allocates a fresh `clsDeviceCreationErrorCodes`, and then it replaces that object with whatever `CreateDevice` returns. The first object is never used, so it is a dead store. A reader may even wonder whether its default state matters. It doesn't, because the assignment always runs before `Value` is checked. I will initialise the variable directly from the `CreateDevice` call. The `NO_ERROR` comparison and the exclamation `MessageBox` that shows `Description` stay exactly as they are.

The same pattern appears elsewhere, so I am cleaning it up alongside this. Another `CreateDevice` caller has the same dead store, and so does `OpenFile` with `clsOpenFileResult`. There is also a temporary `WinPath`, plus unused locals `lbl`, `tb` and `controlList`. One edge case is worth a look: if `CreateDevice` can return null, behaviour is unchanged either way, since the dead object was discarded anyway. Existing tests around device-creation failures should still produce the same message, and nothing new needs pinning down.